Scrolling text lines snap from fully visible to hidden when they pass behind the top or bottom fade masks. Between the masks the computed alpha never shows on the text itself. The text meshes should visibly fade with that alpha, so credits and lists ease out smoothly rather than popping.

ScrollTextData already computes an Alpha from the line's position against TopFade and BottomFade, clamping it to 1.0 in the clear region. Today Alpha feeds only one decision: when it reaches 0 or below, text_object is deactivated. While the line is partly inside a fade zone, nothing uses the intermediate value, so the line stays fully opaque until it vanishes. I'll push Alpha into every entry of the text array each frame, keeping each mesh's own r, g and b and replacing only the alpha. I'm writing it to each TextMesh rather than tinting a material, probably because lines can hold several meshes that may share materials. The deactivate-at-zero logic remains as it is, so a hidden line reports alpha 0 and activeSelf false together.

The existing test has to fill in line.text, or the loop will have nothing to act on. It should record alpha next to activeSelf at each position. With masks at y 2 and -2, a line at 0 or 1 should read 1, a line at ±3.5 should read 0.25 and stay active, and a line at ±4.5 should read 0 and be inactive. That pins down both the fade curve and its symmetry at the top and bottom.